In the kangaroo word-jump game there are two problems. A word typed very slowly, near or past its allowed time, produces a negative jump, and the game announces something like "You jumped -45 feet." Also, pressing Enter again while Joey is still in the air enters the word a second time. A slow word should count as a jump of 0 feet, and input during a jump should be ignored.

Today WordEntered computes _jumpLength as goalLength times the fraction of the allowed time (10 seconds per letter) left unused, then subtracts 45. The existing comment already says that hitting the time cap gives -45, and nothing clamps the result. If seconds goes past the cap, the fraction itself turns negative, so the length can drop even lower. That value is spoken in "You jumped ... feet." The fix is to floor _jumpLength at 0 right after it is computed. That way the spoken feet, the praise chosen and the landing X (80 + length) all see a non-negative value. Changing the formula's constants would alter normal jumps, so I am not doing that. I am also updating the comment to describe the floor.

WordEntered does not check _inJump, so a second Enter mid-flight re-judges the same word. An early return when _inJump is set covers that. A test should backdate _wordStartTime by minutes, type the word, wait until _inJump clears, and expect "Good Try!" followed by "You jumped 0 feet. ".